When TM4 entities are written out, polylines and polygons end up with their record type letters reversed. A polyline is stored with the letter meant for polygons, and a polygon with the letter meant for polylines. When the records are read back, lines come in as areas and areas as lines. Both kinds should keep their correct type through saving and reloading.

In transferGeometry, the Polyline case sets e.etype to 'Q' and the Area case sets it to 'H'. The comment there says the same thing: polylines are 'Q' and polygons are 'H'. The letters that TM4Layer reads are the other way round, with 'H' for polylines and 'Q' for polygons, so every shape this method writes comes back as the wrong kind. The geometry layout is the same for both cases, one LPoint array per part in an object array, and ERecord.IsIn and ExtExtents read either form. That explains why the mistake does not show up in the geometry and only appears as a type mix-up.

The fix is to swap the two letters in transferGeometry and rewrite the comment to name the correct mapping. The writer in the other file has the same reversed assignments and needs the same swap. Otherwise the two write paths would disagree with each other. The existing guards stay as they are: null or empty geometry still returns false and leaves the record untouched. A test should put a polyline and a polygon through transferGeometry, check that they get 'H' and 'Q', and check that reading them back gives the same entity types.